The Excel helpers in seltalor.MyClass use cryptic one-letter locals, such as `m` for the COM Missing placeholder. The same code also has unexplained magic numbers for language, template and message ids. This makes the interop code hard to read and review. Variables and cases should be renamed so their purpose is obvious, following the project's Hungarian-style prefixes, with no change in behaviour.

In this file, the row auto-fit helper and `FillDataRows` each declare `object m = System.Reflection.Missing.Value` and pass it as the second argument of `oSheet.Rows[...]`. `FillDataRows` uses it in two places: when it sets a manual `PageBreak` every `intRowsPerPage` rows, and when it deletes the template row `irow_temp` with `xlShiftUp` if `intSN > 0`. The name `m` says nothing about what the value is for. Elsewhere in the project the same pattern sits next to names like `id`, `t`, `p`, `dRet` and `bRet`. I'm renaming it to `oMissing`, which matches the `o` object prefix already used by `oSheet` and `oPara`. The sibling Excel files get the same treatment, so every caller spells the placeholder the same way.

This is a pure rename. The value is still `Missing.Value`, and the loop bounds, the page-break condition and the delete direction all stay exactly as they are. I considered inlining `Missing.Value` at each call, but a named local keeps the indexer calls short and matches the neighbouring files. The related switch-case constants in other files need their own check. In particular, one `case Const.MSG_ID_CUSTOMER_STATEMENT` doesn't use the `gConst` prefix and still needs a look to confirm it resolves. A test here would simply check that exported sheets still get the same page breaks and row deletion as before.